The text-file print class and the windows that drive it carry the "Miritra" name: MIRITRAFilePrint, MiritraPrintWindow and MiritraPrintWindow2. That name says nothing about what they do, which is print a plain text file line by line. They should be renamed to a neutral, descriptive "DOS" name across the codebase, including the FEC validation window that prints its message file. Print output and behaviour must stay exactly as they are.

Right now FECDataWindow holds a MIRITRAFilePrint field, oMessagePrint. Its message-printing method builds a local MIRITRAFilePrint with the window, the title "FEC Validation", sOutDevice and page 555. If IsValid passes, the method calls InitValues and StartPrinting(true), then Destroy, and then opens DisplayReportWindow on the same report number. The class takes the same constructor and InitValues arguments as before; only its name changes to DOSFilePrint, and DosPrintWindow and DosPrintWindow2 follow the same pattern.

The fix is a pure rename, nothing else. In this file I change the field type, the local variable (to oDOSFilePrint) and the comment that ties the page number to XGetReportPtfFile, so they all use DOSFilePrint. Keeping the old class as an alias would leave the misleading name around, so I don't. Elsewhere the class declaration and its constructor change, along with the header comment in its file, the window classes and their partial constructors, and the typeof guards that decide when PostInit runs. That guard matters: if it kept the old type name, the build would fail, since that type would no longer exist. MainShellWindow's loader also needs the new type, though the method name LoadMiritraPrintWindow may be bound to a menu, so I leave that name alone. It probably still needs a look, as do any resource or menu strings that use the old names.

A test should show that the FEC messages still print to report 555 and open in the viewer, and that the print window still runs PostInit after it is built. A final search for any leftover "MIRITRA" type names would confirm the build is clean.